The Info view in the pause menu shows six placeholder labels that read "Help page 1" through "Help page 6". A player who opens help learns nothing. Each page should give real guidance on the controls, the missions, combat, landing and pausing, so new players can learn the game.

Right now the menu setup builds the MenuViewInfo view called "Info" and loops i from 1 to 6. Each pass creates a label named "Page" + i whose text is just "Help page " + i. The label names and the count of six are fine, because the Info.Next navigation and the tests probably depend on those names. Only the text needs to change. I'll keep the loop and the names and put the six strings in a local array indexed with i - 1. That is simpler than writing six separate Label calls, and it keeps the paging code untouched. The text has to match what the game really binds, including PageUp/PageDown, Space, M, F, R, Return, Tab and T. I should check each binding against the input code before I commit to it.

The array must have at least six entries, or the index throws. The pause-menu test currently asserts the exact string "Info/Page2: \"Help page 2\"". It has to change to match the new page two text. A prefix such as "Gear, flaps" is enough, so small wording edits later won't break the test.